A lord who surrenders in a battle loses that protection if the game is saved and reloaded before the battle resolves, so he ends up killed like a lord who fought. The surrender should persist across save and load, and a test should guard it.

This test file already exercises party and caravan states through Program helpers such as Lord and StartBattle. What it doesn't pin down is whether the record of who surrendered in a battle that is still open survives Program.SaveAndLoad(module, starter). I'm adding only this test, so I'm probably confirming behaviour the code already has, or preparing to catch a regression if that record is ever kept only in memory and rebuilt empty on load. That matters because a surrender decided before the save would be forgotten when MapEventEnded fires afterwards.

The test builds two battles. A strong lord faces a 50-strength lord, who presumably surrenders, in one battle. Another strong lord faces a 150-strength lord, who fights, in the other. Then it saves and loads, and invokes MapEventEnded for both battles. The surrendered hero must still be Active and the fighter Dead. Checking both outcomes keeps the test from passing just because nobody dies after a reload.